When a drawing is printed to a real printer on Mono (the CUPS PDF printer, for example), text in text boxes does not appear on the printed page. Shapes such as rectangles and wave lines print, but the text box strings are missing. They seem to be placed far off the page and clipped. Printed output should hold every string the user sees on screen, in the right place. The print test should also prove this. It should put a text box on the page and check that its string really appears in the printer's PDF output, not only the shapes' drawing operators.

Today the print handler sets PageUnit to Pixel and hands GDI+ a transform that maps straight to device pixels. Shapes come out right, but libgdiplus print surfaces draw text in raw page units taken as points. So text ends up at dpi/72 times its place and falls off the page. The fix on the product side is probably to append a 72/dpi scale to the transform for non-preview printing and switch PageUnit to Point, so that GDI+ reaches the same device pixels. The text renderer, which converts its rectangle through RefGraphics.Transform because TransformPoints is not implemented, then has to scale back by scaleX/72 and scaleY/72 when PageUnit is Point.

In the test, NewPdfContents currently only inflates Flate streams and scans them for operators like " re" and " c\n". That cannot show text. The PDF's text may sit in font-encoded strings, and the streams may be LZW, which DeflateStream cannot read. I'll run pdftotext on the new file and append its output, so a plain "Printed" search works. Mono's DeflateStream also throws an IOException on some font streams rather than InvalidDataException. That needs its own empty catch, or the new text box's font would crash the scan.

The test should add a ShapeTextRect with DispText "Printed", moved to the same (3000, 8000) spot as the wave, where a dpi/72 misplacement would clip it away. Then it asserts that "Printed" is in the real print's output. I'll keep the existing " re" and curve checks so the shapes stay pinned too. pdftotext has to be installed where the tests run. Its path is quoted in case the file name has spaces.